Images drawn through the GDI+ renderer lose their transparency. An image is handed over as an encoded stream, so its stencil mask, its /Mask image, its colour-key /Mask ranges and its /SMask are probably not honoured on the page. Stencil-mask images also need to paint in the current fill colour. I want every PDF image to reach the canvas as a bitmap with correct per-pixel alpha from whichever mask it carries, so transparent and masked images render as other viewers show them. Logging in this helper should also stop needing a document passed in.

Today `ExtractImage` takes an `ImageSource` and `ImageOptions` and asks `ImageExtractor.GetImage` to write the image into a stream. It wraps that stream in a `CachedImage` with a flag saying whether the stream is JPEG and can be drawn as is. That route is built for exporting an image as a file (hence `GetImageFormat` mapping `PdfDrawFormat` to `ImageFormat`). It has nowhere to put alpha, so masks probably get dropped before drawing. I want to decode the `ImageImpl` myself into an ARGB buffer and turn that into a 32bpp bitmap through `CanvasLayer.WritePixels`.

I could keep the stream path and draw the mask separately, with a clip or a second pass. But a soft mask is a continuous alpha, not a region, so clipping cannot express it. Two passes would also cost more than building the pixels once. Composing alpha per pixel covers all four mask kinds in one place.

The rules follow the image dictionary. A stencil mask (`IsMask`) paints the given colour wherever the first channel of its decoded RGB is 0 and is transparent elsewhere. The colour is clamped to 0..1 before scaling to a byte. For an ordinary image I take the RGB as opaque and apply one mask, in this order. `SoftMaskImage` comes first and gives its grey value as alpha. `MaskImage` comes next, read as a stencil: a 0 sample is opaque. `MaskColor` ranges come last. The mask can differ in size from the image, so I pick the nearest mask sample for each pixel. I skip the mask when its size is not positive or its pixels come up short. Whether a /Decode array that inverts the stencil is already applied by `GetRgbPixels` still needs a look.

Colour-key masking has to compare raw samples, not converted RGB, so I read `GetSamples` bit by bit. I use `BitsPerComponent` and `ComponentCount`, with each row padded to a whole byte. A pixel becomes transparent only if every component lies within its min/max pair. Non-numeric range entries count as 0. A range array shorter than twice the component count, or zero bits per component, turns keying off, and the pixel index is bounded by the buffer. JPX data may decode to a size other than the dictionary's. When the RGB buffer is short and its pixel count divides evenly by the height, I take the width from the data.

Other things move with this. `BitmapLock` and its `Data` become `BitmapLocker` and `ImageData`, which also touches `CanvasLayer` and `BlendModeBlender`. The logger becomes a static `LogWrapper` named "GdiUtils", so `getLogger` and its `ILayerFactory` parameter go. The bitmap-size error is then formatted with `string.Format`. I can drop `GetImageFormat`, `GetColorWithOpacity` and `IsEmptySize`, but I have to confirm nothing else still calls them. `CanvasLayer` now creates its bitmap through `CreateBitmap` with the document, and `GdiCanvas` receives a per-page image cache keyed by object number. Callers of `ExtractImage` must pass an `ImageImpl` and the fill colour.

Tests should cover several cases:
- A stencil mask painting a chosen colour, with transparency elsewhere.
- A soft mask at half the image's resolution, checking alpha by nearest sample.
- A /Mask image and a colour-key range with 8-bit RGB and with 1-bit grey data whose rows need padding.
- An image carrying both /SMask and /Mask, showing that the soft mask wins.
- A JPX image whose decoded width differs from the dictionary.
- The error raised when a bitmap is too large.